The Word output code sets paragraph alignment and font styles using bare numbers: 0, 1, 2 and 3 for alignment, and 0, 2, 4 and 8 for style flags. Readers have to work out what each number means by reading the switch cases and the comments. The table-building code also uses unclear local names such as roow, clumn and rw. I want this code to refer to alignment and style by name, with clear variable names. Word output must stay exactly as it is today. The goal is to make the code easier to read and safer to change.

Today the writer builds TextDTO values from literal integers. InsertText0 and the newline in InsertNewLine pass 0 and 0. When clearFormatting is true, InsertNewLine then inserts an empty TextDTO with 1 and 1. ApplyAlignment switches on styledText.align with cases 1, 2 and 3, mapping them to left, center and right. Any other value, 0 included, leaves the paragraph alignment alone. ApplyStyle and ResetStyle return early when styleFlags is 0. Otherwise ApplyStyle clears bold, italic and underline, then tests bits 2, 4 and 8. The table routine clears each data cell's align to 0 before inserting it, so the column alignment taken from the headers stays in effect.

Nothing is broken, but the meaning sits in the numbers and in a comment. Because of that, a reader cannot tell that the 1 in InsertNewLine means "left" for alignment and "plain" for style. Those are two different ideas that happen to share a value. TextDTO is the type that carries these fields, so it is the natural owner of the names. I will write TextDTO.ALIGN_NONE, ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT, plus STYLE_NONE, STYLE_PLAIN, STYLE_BOLD, STYLE_ITALIC and STYLE_UNDERLINE, wherever a literal appears now. Before relying on them I need to confirm that TextDTO really exposes these names as compile-time constants. Their values must match today's numbers: 0 through 3 for alignment, and 0, 1, 2, 4 and 8 for style. If they are not const, the switch cases in ApplyAlignment will not compile.

I considered a C# enum instead. It would give stronger typing, but align and styleFlags are plain integers on TextDTO, and callers elsewhere may set them directly. Switching to an enum would spread into every producer of TextDTO. Named constants keep the field types and the call sites unchanged. Defining private constants in this writer instead would split the vocabulary away from the type that carries it.

Two edge cases need care. First, STYLE_PLAIN is nonzero, so ApplyStyle does not return early. It clears all three font attributes, and because bit 1 is not tested, it applies none of them. That is exactly today's behavior for the clearFormatting path, and keeping the value at 1 preserves it. Second, the "and not equal to zero" tests on the bit masks must stay bitwise, so combined flags such as bold plus italic keep working. The table code also still overwrites the caller's data[i][j].align in place, now with ALIGN_NONE. Because ALIGN_NONE falls outside every case in ApplyAlignment, the column alignment is left alone, as before.

In the same routine I will rename roow to headerRow, clumn to column, and rw to row. These names are local to their blocks and do not shadow anything else there. The existing comments still describe the flags as 0, 2, 4 and 8, and the ResetStyle summary still says it does nothing when styleFlags is 0. Those statements remain true, so I can leave the comments alone.

Since this is meant to change nothing at runtime, tests should pin that down. A small test can assert the numeric values of each TextDTO constant, so a later renumbering fails loudly. Where the Word interop can be exercised, checks should confirm three things. InsertNewLine with clearFormatting still ends with left alignment and no bold, italic or underline. Header alignment still reaches whole columns in a table. Data cells come back with align equal to ALIGN_NONE after the table is built.